When a scan finishes, the result reports how many addresses were checked and how many miners were found, but not how many addresses the scan was asked to cover. Callers need that total to tell whether a scan covered the whole range. Progress reports should also be constructible from just a checked count and a total.

Today ScanResult carries only Checked, Found and Elapsed, and FastScanner returns it built from checkedCount, foundCount and watch.Elapsed. A caller, or a higher-level pipeline that wraps the scan, cannot compare checked against the requested range size without keeping addresses.Count itself. The scanner already has addresses.Count at the return point, so I'll expose it as an init-only Total property set there. I'm not adding a fourth positional parameter because that would break every existing positional construction and deconstruction of the record. Callers that never set Total get zero, which they should treat as "unknown".

ScanProgress has eight positional fields, which is heavy for callers that only know a checked count and a total. I'll add a two-argument constructor that chains to the full one, with zeros for the other counts, an empty CurrentIp and TimeSpan.Zero. A test should run a scan over a parsed range, for example twenty addresses, and assert that Checked, Found and Total come back equal to the expected values.